When a batch release fails, the document files it already uploaded stay on the FTP or SFTP server, such as I1/00000001.PDF, even though the batch index and header are never sent. That leaves a half-delivered batch that a downstream process may pick up. A failed release should remove the files it sent and the folders it created, over both protocols.

Today a batch sends each document as it is released. The batch index and header go out only when the batch succeeds. The existing test pins that behaviour, but only for Ftp, and it expects the failed run to leave I1/00000001.PDF in the destination. After a failure the server holds an orphan document folder with no index. A retry then lands on top of leftovers. I want the failed path to undo its own work. The release code probably needs to record, per batch, each file it uploads and each directory it creates. When the batch ends with ReleaseResult.Failed, it should delete those files and then those directories, deepest first, in both the FTP and SFTP code paths.

The edge case that matters is folders that already existed before the release. It should remove only what it made, never a shared parent. The test makes the test method a theory over "Ftp" and "SFtp", parsed into Destination.Protocol. After the failed run it asserts the destination folder no longer exists, which probably means the release itself created that folder. Then a successful run of the same batch must still deliver I1.XML, I1/00000001.PDF and I1/I1.XML. That shows the cleanup leaves nothing in the way of a clean retry.